In the hanging logic of LeashLink, one local boolean decides whether a ragdoll should exist for this leash. It is called `cares2`, which says nothing about what it means. Readers have to work backwards from how it is built to learn that it combines "this leash cares" with the HangDolls setting. Please give it a name that states its purpose, with no change in behaviour.

The update method computes `cares2` as `cares` and (Leashes.HangDolls is null or its Value is true). That value is then used twice. It drops an existing ragdoll when it becomes false, or when the character has seemed to stand for more than DollKeep. It also gates making a new ragdoll, together with shouldHang, a full m_hangBlend and the m_nextDollTry delay. So the flag really means "a ragdoll is wanted here". The numeric suffix makes it look like a second copy of `cares` rather than a distinct idea. I'll rename it to `wantsDoll`. A short name fits beside m_doll, DropDoll and HangDoll, and it reads naturally in both conditions.

This is a pure local rename. The expression, both conditions and the ordering stay the same. The variable is local to this method, so it probably has no other uses, but I'll search the method for any later reference to `cares2` before finishing. No test is needed beyond checking that the file compiles. Existing behaviour for the drop and create paths should stay the same.